AB1 and AB2 absorption coefficients never show a value in this meter's results. The check picks the wrong flag value, so the rows show "---" even when the record holds the AB1/AB2 pair. The file also fails to build against MemoryStructure as a type. AB1/AB2 should display whenever the record is flagged as the AB1/AB2 pair.

Right now the AB1 and AB2 blocks format coefficientAb1Dar and coefficientAb2Pi only when absorption_FLAG equals Absorption_FLAG.NONE. The comments say AB1/AB2 belong to one flag value and DAR/PI to DAR_PI, with the other pair showing "---". Checking NONE is wrong: a record marked as AB1/AB2 never matches that branch. Sibling parsers have the same mistake in other forms (K, DAR_OFF). I want one consistent meaning, so every parser should compare against Absorption_FLAG.AB1_AB2. The using line is also wrong: MemoryStructure is a type, not a namespace, so it has to be brought in with using static for Absorption_FLAG to resolve.

Only the two flag comparisons and the using line need to change here. The NaN guards and the DAR/PI branches stay as they are. A test should pin down three cases. AB1_AB2 with finite coefficients shows formatted AB1/AB2 values. DAR_PI shows "---" for AB1/AB2. NONE shows "---" for both pairs.